The Firebase storage download method LoadStorageResByName has a misspelled optional parameter, callBcak. Anyone who passes the completion callback by name has to type that typo. The local handle for the storage reference is also called test_res, which makes it look like leftover test code. Both names should read cleanly, callback and something descriptive, without any change to what the method does.

LoadStorageResByName takes an optional Action<bool> named callBcak. It invokes it with false when the manager is not initialised, with false when resPath or fileSavePath is missing, and from the download continuation with true or false depending on whether the task faulted or was canceled. The StorageReference from m_Storage_ref.Child(resPath) is stored in a local called test_res and then used for GetFileAsync. Neither name affects behaviour. One is a typo and the other reads like scratch code, which makes the method harder to read and awkward for callers.

I'm renaming the parameter to callback at every use, including the two early-return guards and both branches inside the continuation, and renaming the local to resRef. I'm keeping the parameter order, the defaults and the null checks exactly as they are so the behaviour is unchanged. I'm not refactoring the repeated null-check-then-invoke pattern into a helper or a null-conditional call, because that would mix style changes into a pure rename.

The one thing that can break is callers that use named arguments, such as callBcak: something. Those would stop compiling, so I need to search the project for the old name. Positional callers are unaffected. No behaviour changes, so the existing tests should pass as they are. A test only needs to confirm that a callback passed by the new name still receives false when resPath or fileSavePath is missing, or when the manager isn't initialised.